The LostAUIO list page builds its "Creatd By" and "Last Saved By" user columns with noisy explicit casts, such as forcing the Filterable value to a nullable bool. They add nothing and make the render-tree code harder to read and keep consistent with the other ticket list pages. The page should read cleanly and behave exactly as it does today: neither user column is filterable.

Right now both ForeignColumn<LostAUIOListDTO, string, PublicUserListDTO> blocks pass the Filterable parameter as (bool?)false. AddComponentParameter takes an object, and boxing a bool? that has a value yields a boxed bool. So the cast makes no difference to what the component receives, and a plain false gives the same value. I only touch the two Filterable lines. The other parameters in these blocks (Title, HeaderClass, EntitySet, BaseUrl, and the Property expression casts) stay as they are. The Expression<Func<...>> casts are probably still needed to give the lambdas a type. I keep the sequence numbers 118 and 126 unchanged so the render tree diffing stays stable.

The same kind of cleanup is going through the sibling list pages: redundant Filterable casts, TypeAuthAction casts to ShiftSoftware.TypeAuth.Core.Actions.Action, and casts on context.Item. Any remaining pages probably need the same look so the pattern stays uniform. For this page, a test or manual check should confirm that both user columns still render with filtering disabled, and that the grid otherwise looks and loads the same.